Several config readers, including the chef journal manager, the Robinhood churn condition manager, the daily login config and the local notification details, each keep their own private copy of the same null-tolerant dictionary lookup. RYConfigManager already has an equivalent one. The copies should go so that every reader uses one lookup, behaves the same way on missing data, and cannot drift apart as the readers change.

Each of these classes has its own private static Get that returns null when the dictionary is null or the key is missing. Most accessors then coerce the result with `as`, with `?? new List<object>()`, or with `?? 0` and Convert.ToInt32. RYConfigManager has an almost identical private Get that also returns null when the key is null. The copies exist only because that method is private. I'll make it internal rather than public so it stays an assembly-level helper, not an API surface. Then I'll delete the copies and point every call site at RYConfigManager.Get. In the journal manager that covers Days, Tasks, GetStartLevelNumber and GetEndLevelNumber. The fallbacks at each call site stay as they are.

There is one real behaviour change. A copied Get passes a null key straight to TryGetValue, which throws. The shared one returns null. For the journal, every key is a literal, so nothing changes. GetIntDataFromGenericNotificationForKey takes a caller-supplied key, though, so a null key there now yields 0 instead of an exception. That seems preferable. Tests should check that a missing or null config file gives an empty Days list and 0 for the level numbers, that an absent day returns defaults, and that a null key gives 0.